The status-flags type has been renamed, but the property-change handler that forwards flag changes still refers to it by its old name, so the build breaks. It needs to compile again, and the UI must keep getting the same pushbutton, wraparound and trigger notifications.

The handler raises StatusFlags on every change. It then switches on e.PropertyName to raise the dependent properties: IsPushbuttonEnabled, IsWrapEnabled, and TriggerEdge plus TriggerSettings. Each case label is written as nameof on the old DeviceStatus type. Elsewhere the _statusFlags field is now declared as DeviceStatusFlags, so those nameof expressions no longer point at the flags class. The bare name DeviceStatus now probably only matches the ConfigTypes.DeviceStatus enum member, which would be confusing or not compile.

I keep nameof rather than falling back to string literals, so that a later rename of the flag properties is still caught by the compiler. I just point it at DeviceStatusFlags, including the TriggerEdge notification raised on this object. Because nameof yields only the member name, the strings stay "PushbuttonEnabled", "WraparoundEnabled" and "TriggerEdge", so runtime behaviour is unchanged. Any other references to the old type name still need a look. A test should toggle each flag on the status object and assert that StatusFlags and the matching dependent properties are raised.